Calling Module1.ShowApplicationMainFrame does not work. The host's main frame window should come back if it is minimized, move to the top, become active and become the foreground window. Instead the call fails because several of the native window helpers it relies on cannot be bound at run time. The main frame is what the macro IDE returns the user to, so this needs to work. When the host has no main frame, the call should quietly do nothing rather than fail.

Module1 declares extern wrappers over the native CWnd operations: SetActiveWindow, BringWindowToTop, ShowWindow, IsIconic, AfxGetMainWnd and GetSafeHwnd. Each one carries MethodImpl with Unmanaged and PreserveSig, plus SuppressUnmanagedCodeSecurity. None of them says which library or entry point it comes from. An extern method like that has nothing to resolve against. The first call fails, and the main-frame code that relies on these helpers fails with it. GetMacroManager and SetForegroundWindow sit nearby, and I still need to check how they get bound. I will leave them as they are.

The fix is to give each of the six wrappers a DllImport against MacroIDE.Native.dll with an explicit EntryPoint. For the CWnd members I use the CWnd-prefixed export names: CWndSetActiveWindow, CWndBringWindowToTop, CWndShowWindow, CWndIsIconic and CWndGetSafeHwnd. For the free function I use AfxGetMainWnd. The managed names stay the same. That keeps callers untouched and makes the export names unambiguous. A bare ShowWindow or SetActiveWindow could be mistaken for the USER32 function of the same name, which takes an HWND and not a CWnd*. I need to confirm that the native library really exports these names, and that the signatures match: a CWnd* in, and a CWnd*, int, void or HWND__* out.

The test sets up a fake frame through the native library's SetMainFrame. The frame holds four values: a window handle of 0x5A5A, minimized, not on top and not active. After ShowApplicationMainFrame, the frame should read as not minimized, on top and active, and GetForegroundWindow should return 0x5A5A. Then the test clears the main frame and calls the method again. AfxGetMainWnd returns null, and the call must do nothing: no failure, and the foreground window is still 0x5A5A.